The list controller in Allabex.WebNext.Core.List gives no way to work with record checkmarks. A client can tick and untick rows in a list, but it cannot tell the server which rows it ticked or unticked. It also cannot ask the server for the rows that are currently checked. Some clients identify rows by record id and others by link (close code), so both forms have to be accepted. Without this, operations on a set of selected records have nothing to go on, for example approving certificates for the chosen rows.

The controller already sets up the session data for a cache through SetSessionData. It hands its work to ListCacheService, and GetRecordId translates a link into a record id through ListCacheService.GetRecordIdAsync. What it lacks is any operation for checked state. I am adding CheckRecords, which takes the checked and unchecked arrays and a yesLink flag. When yesLink is set, the incoming values are links and have to be turned into record ids before they reach ListCacheService.MarkRecordsAsync. I reuse GetRecordId here rather than adding a second lookup path. The values arrive as longs, so each one is cast to int for that call. A null array stays null, so a client that sends only checked or only unchecked values is not forced to send an empty array. Failures are logged and rethrown as a SoftException with the existing EXCEPTION_MESSAGE and EXCEPTION_RECOMMENDATION, the same way the class already handles errors. Each link is resolved with its own awaited lookup. That is simple, though probably slow for large selections.

For reading the state back, GetCheckRecords asks ListCacheService.GetCheckedRecordsAsync for the checked rows. It respects the list's filter only when the session has a filter and TAdapter is not a DictionaryAdapter, because dictionaries should report every checked entry. GetCheckedLinks builds on that result. It reads the first table of the outcome and projects the column named by DataAdjuster.CloseCode into strings. Callers that want links, such as the certificate approval, which takes the last item of each value as the link, can use it once each link is wrapped in a one-item array.

Tests should cover several cases. Marking by id and by link should give the same stored marks. Null arrays should be handled. A dictionary adapter should ignore the filter while other adapters apply it. GetCheckedLinks should return close-code strings in row order. I still need to confirm that MarkRecordsAsync accepts nulls, and that the routes exposing these methods exist elsewhere.